When the user picks another rough version (cmbGBelegVersion) or detailed version (cmbDBelegVersion), parts of the screen still reflect the previously chosen version. The info panel's used and left areas, the department list and the chosen department's grid lag one step behind until the user clicks "Aktualisieren" or switches again. Every view should follow the newly chosen version immediately, because stale area figures and lists are misleading.

In cmbGBelegVersion_SelectedValueChanged, the m_EnableEvents block runs before the Try block that updates the session values for the selected rough version. That block saves the setting, publishes through PublishAllIntGrob, calls M_InfoPanel.UpdateInfoPanel and FillAbtCombo, and updates m_ucGBeleg. So the info panel and the department combo probably read the old version's session values. The detailed-version handler has the same ordering problem: its own comment says UpdateFormContent runs before UpdateVersionData and still sees the previous SessionDVersList and SessionDVersSQL. The fix in both handlers is to update the session state first and then refresh the consumers. I move the m_EnableEvents block after the Try, and in the DVers handler I call UpdateVersionData before UpdateFormContent and drop the comment. I could instead pass the new value into each consumer, but that touches many signatures and the session values would still be wrong for anything else that reads them.

Edge cases: Nothing and the -1 placeholder clear the session values, and the refresh should then run against that cleared state. Errors in the Try are swallowed, so the refresh still runs afterwards. With m_EnableEvents off, the handler still updates the session values but refreshes nothing, as before. Tests should pin down that selecting another rough version immediately changes the info panel's USEDAREA and LEFTAREA. They should also check that switching the detailed version refreshes the selected department's grid and the department list without clicking cmdRefreshAbtList.